The US market page no longer builds against the current control and SDK libraries. It still refers to the third-level block bar, the layout helper and the module group container by old namespace paths, and to an old spelling of the block-change command. Some short type names it uses are also now ambiguous across its imports. The page should compile again and behave exactly as before. The block buttons (all US, the sector groups, well-known US stocks and so on) must still switch the table to the chosen block, and the ETF tab must still lay out its table and chart.

The page keeps a third-level bar in the `etfBar` field, declared as `Weldalio.Sdk.Controls.BlockThirdBar`. Both setup methods build it with an unqualified `new BlockThirdBar`, and `make_layouter` takes an unqualified `BlockThirdBar` parameter. Under the `Weldalio.CompositeControl` import that name resolves to the bar in that namespace, so the field's type and the object stored in it disagree. The same mismatch shows up in `_moduleGroupsManager`: it is declared as a list of `Weldalio.Sdk.ModuleGroupContentControl` but is initialised with a list of the unqualified `ModuleGroupContentControl`. `make_layouter` still names `Weldalio.UI.Controls.RecursiveLayouter`, which probably now lives in `Weldalio.Sdk`.

The command comparisons use `BlockBarCommand.block_changed`. The enum now spells that member `BlockChanged`, so every `AddButtonMapping` call and the check in the radio handler need the new name. Beyond these, a few short names the page relies on (`Split_Button`, `ISecuritySettable`, `WeldalioBratenor`, `BlockBarCommand`, `PageNames`) are probably exposed by more than one of the imported namespaces, which makes them ambiguous. Those references still need a look to confirm which type each one should bind to.

I could fully qualify every reference in place, but the page is long and these names recur throughout it. A handful of using aliases at the top pins each ambiguous name to one type: `Weldalio.Sdk` for the button and the bratenor, `Weldalio.Sdk.ModuleModel` for the security interface, `Weldalio.CompositeControl` for `BlockBarCommand`, and `Weldalio.Context.Misc.PageNames`. The rest of the file can then stay unqualified. For the bar and the module group container, I'd rather drop the stale qualifiers so the field and list types match what is actually constructed. For the layouter, I'd switch the one explicit qualification to `Weldalio.Sdk.RecursiveLayouter`, both for the return type and for the instance. The other file's bar class is becoming `partial`. That does not change its name or namespace, so the unqualified `BlockThirdBar` still refers to it.

While touching the `RadioChanged` subscriptions, I'd replace `new Action<object, BarEventArgs>(ThirdBarBarRadioChanged)` with the plain method group. That compiles to the same delegate as long as the handler's signature matches the event's delegate type, and it stops hard-coding `Action` if the event is declared with a different delegate. Both places that create the bar get this treatment.

Behaviour has to stay identical. In `ThirdBarBarRadioChanged`, the block starts as `Blocks.bad` and is replaced by `e.block` only when the command is the block-change one. Other commands keep the bad block, and the tables are left alone. The renamed enum member must therefore carry the same meaning, which I should confirm in the enum itself rather than assume. The six button mappings keep their resource keys and target blocks: `all_usa`, `UsaBPCFG`, `UsaDZCFG`, `UsaNZCFG`, `famous_usa_stock` and `UsaZGG`. The layouter keeps its 100-star left column against `right_column_length`, so the chart still remembers its dragged width.

A test should first show that the page builds. It should then check that clicking each mapped bar button hands the matching block to the table, and that a command other than the block change leaves the table's block untouched. On the ETF tab it should confirm that the module group container is built from `make_layouter`, that it raises its visibility event, and that the split between table and chart still honours the stored right width. If the aliases bind to the wrong types, things like security settings or page-name lookups could compile but misbehave. A quick pass through those code paths is worthwhile.